The copy-scene settlement (message 1012) is only covered for a two-player party, where it opens the dice view and the local player casts for the loot. Nothing checks what a solo run shows. When only the local player is in the party, the settlement should show a victory screen: the victory title, no failure hint, and a "01:00" countdown. Closing that screen should send the request to leave the scene. Without a test, a regression in solo settlement, such as the player being stuck or the leave request never going out, would go unnoticed.

The existing copy-scene test builds the 1012 settlement payload in a local lambda, `dice`, that hard-codes two players, 悟空 as p1 and 八戒 as p2. It also writes the two 30000/60000 ints, a victory byte and the leader, one 金创药 item entry (4001), the assignee list, and a variable list of "id value" cast strings. Because that payload lives inside one test and always carries two players, no other test can reuse it to cover a solo settlement, and that is the gap I want to close.

I'll lift the payload builder into a static helper on the test class, `Settlement(int players, params string[] casts)`. It writes the player count as a byte and writes the p2/八戒 pair only when `players > 1`. Everything else stays byte-for-byte what the old lambda wrote. The existing test then defines `dice` as `Settlement(2, casts)`, so its stream is unchanged. I prefer this to copying the whole lambda into a second test: the wire layout is fiddly, and a single source keeps the two tests from drifting when the format changes.

The new test sets the local player to p1/悟空, level 30, with `SceneType` set to 副本, and answers 1012 with `Settlement(1)`. It then grabs `UISingleViewFadePanel<SingledCSWinnerView>.Inst` and runs ten frames. It asserts that `标题.spriteName` is "战斗胜利文字", that `失败提示` is inactive, and that `倒计时.text` reads "01:00". Presumably that text comes from the 60000 ms value in the payload, though the view's formatting code still needs a look to confirm which field drives it.

Finally the test taps the child named "关闭按钮" and checks that the only message sent has key 1002, which I take to be the leave request. Asserting the exact sequence `{ 1002 }` rather than "contains 1002" also pins down that closing sends nothing extra. I need to check that `Sent()` doesn't include messages from earlier setup, and that the close button sits directly under the view's transform under that name.